The request helper methods here use local variable names that say nothing about what they hold, or the wrong thing. Every form-field dictionary is called strosDrugadd or astrosDrugadd, whose meaning is unclear. In the image upload method, a variable named jsonResult holds the request URL, and desktopUrl_str holds the raw response text. Anyone reading or changing these calls is misled. The names should say what each value actually is. What goes over the wire and what each method returns must not change at all. This is a readability cleanup only.

Each API wrapper in this class does the same thing. LsqListAPI, GoodsListAPI, ImageBasicListAPI, Img_GetContent, ImgCard_Confirm, GetMarkNoDataPost, GetTMInfo and GetDataList each build a Dictionary<string, string> of form fields and pass it to Interface.PostInterface with an interface name and isUse set to true. ImgUpLoadForm is the odd one. It decrypts the configured Url, appends "/handler/" plus the interface name and ".ashx", builds a multipart field list, posts it through FormUpload.MultipartFormDataPost, and reads the response stream back as a UTF-8 string.

The problem is only naming. The dictionaries are all called strosDrugadd, or astrosDrugadd in ImageBasicListAPI, and it is unclear what that name is meant to describe. Nothing here relates to it. In ImgUpLoadForm, jsonResult is assigned a URL and never holds JSON. desktopUrl_str is the server's response body, not a desktop URL. I plan to rename the dictionaries to fields, the address to url, and the response string to responseText. Each name then says what the value is, and every wrapper reads the same way.

The repeated dictionary building does invite a shared helper. I am deliberately not doing that. A helper could change details that the current code depends on: the order in which Add inserts keys, Add throwing on a duplicate key, and the exact point where a null argument fails. In ImgCard_Confirm, a null AutoCardIDs or CustomCardImgeNames throws on ToString before any request is made. Keeping each method's body intact apart from the identifiers means no caller can notice the change. Because these are all method locals, nothing outside these methods refers to them, and no other file needs to change.

I have to be careful to touch identifiers only, never string literals. The form keys stay exactly as they are. That includes "ScrImgID" in ImgCard_Confirm, which differs from the "SrcImgID" key used by Img_GetContent. Changing that key would change what the server receives, so it is separate work that needs a look at the server side first. The same goes for bool.ToString in GetTMInfo, which still sends "True" or "False", the interface names, the user-agent string, and the encrypted Url lookup. The existing comments stay too: the note on isUse, the note that uploads ignore a Test.txt address, the note that the response is not disposed, the ScrImgID note and the null ToString note. They describe behaviour that is unchanged.

In ImgUpLoadForm the rename also has to reach the part of the method between building fieldList and the post call. Any use of the old address variable there must point at url. Otherwise the method will not compile, or worse, picks up a different variable. I will check that stretch rather than assume only the two visible uses exist.

A test should pin down the observable behaviour, not the names. For each wrapper, it should capture the dictionary handed to PostInterface and assert the interface name, the exact keys in insertion order, and the values. Cases worth covering are "ScrImgID" for ImgCard_Confirm, "True"/"False" for GetTMInfo, and the pageSize and page strings from GetDataList. For ImgUpLoadForm, the test should assert that the posted address still ends in "/handler/" plus the name plus ".ashx" and that the method returns the response body unchanged. A build with no new warnings or errors is the other check that the rename is complete.